Much of the main window does nothing yet. The parameter list cannot be sorted by category or limited to the selected parameters. The live view never fills. Double-clicking a clear or adjust command does nothing. The log cannot be exported. Picking a vehicle or model does not narrow the next grid, and the last unit is not preselected. Translated captions and fonts are not applied. Closing the window leaves a session open. Loading the unit's identifiers and fault descriptions can also fail unhandled. The window should do all of this.

Today the partial class has a category comparer that reads a field called `ane` from each row's data item. The name is unclear, and the rest of the code treats that value as the command's note, so the comparer should read `Note`. The comparer's behaviour stays the same: an empty note sorts under the resource string used as the default category. The nested class holding `label` and `owner` has no entry point. A worker thread therefore cannot use it to load table rows, and if it could, an exception would escape the thread. I give it a run method that calls `owner.LoadTableRows(label)`, catches the exception and logs its message through `SessionLog.Log`. A failed load should cost the user those descriptions, not the session.

The main need is the missing handlers. The parameter list is rebuilt from `paramCommands` through `EcuHelpers.ToTableRows` and filtered to selected rows when the check box is ticked. It is sorted with the existing comparer or the name comparer, depending on a toggle flag. I rebind a fresh list each time instead of sorting the grid in place, because the grid is bound to a plain list and a rebind is simplest.

The live view is the most fragile part. When a session exists it records a new measurement set over the enabled commands and points `SampleIndex` at it. It then clears both panels. I copy their controls into a list before disposing them, because disposing a control removes it from the collection during the loop. If `CurrentSample()` is null there is nothing to show, so the method returns before the timer starts. Charts are added from the last step down with `DockStyle.Top`, which stacks them in step order. A single step fills the panel instead.

Running a clear or adjust command needs guards. Header clicks give a negative row index, nothing runs without a session, and nothing runs while `progressDialog` is open. When a command offers keys, the user picks one first. I clone the frames before writing the chosen byte, parsed as hex from the key, into the last byte of the last frame. The stored command must not keep the last choice. The command is then rebuilt carrying only that key. Cancelling the choice sends nothing.

The selection grids narrow one another by building a filtered clone of the config table. With no selected row the selected value is null, so `Equals` matches nothing and the next grid comes up empty, which is what I want. Preselecting the last unit casts `unit["Id"]` straight to int. That column must hold boxed ints, and this still needs checking against how `ConfigTables` fills it. Localization translates every control whose tag the catalog knows, including the tab pages, and applies the title and subtitle fonts. Closing stops the live timer and calls `SetFlags(false, true)` on an open session, which presumably ends it.

The designer part still has to wire these handlers to their buttons, grids, timer and the form's closing event, and I need to check that. Tests should cover several cases. With an empty note, the row must sort under the default category. The check box filter must keep only selected rows. A keyed command must send the chosen byte while the original frames stay unchanged. A narrowing grid with nothing selected must come up empty. Closing must end a live session.